In TutorialActionReplace, the loop that swaps each owner target for a new entity names its local `entityBase`. That reads like the type name and hides that it is the target being replaced. The name should make the loop easier to read, with no change in behaviour.

The loop walks Owner.Targets from the last index down to 0. For each entry it stores the ID, ViewObjectPosition and Controller, and whether a ViewObject exists. It then calls Destroy(false, true) and puts the result of EntityBase.Create with ReplaceType into the same slot, creating a view only if the old entity had one. The local is called `entityBase`, which echoes the fully qualified type Mimenia.SDK.Entities.EntityBase right next to it. It says nothing about what the object is in this loop. Calling it `target` ties it to Owner.Targets[i] and shows that the destroyed object is the one being replaced.

This is a rename only, inside one method. The order of reads, the Destroy arguments, the Create call and the showView check all stay exactly as they are, and no other code uses the local. Existing tests should pass unchanged. A check that a replaced target keeps its ID, position and controller, and gets a view only when the old one had one, would pin the behaviour.